Reaction files that use a dot as the decimal separator are misread, or fail to load, on machines whose regional settings use a comma. Extent values in reaction files should parse and write the same way whatever the user's locale is.

This extent parser reads the captured "Value" group with a plain double.Parse. That uses the current thread culture. The regex has already matched a dot-decimal number, so under a comma-decimal locale the parse either throws or reads the dot as a group separator and gives a wrong magnitude. A percent value is then scaled by 0.01 after the parse, so it inherits the same error. The file format is fixed, not locale-dependent, so I am passing CultureInfo.InvariantCulture rather than changing the process culture globally. Changing the culture globally would also alter what the UI shows.

The same pattern recurs across the sibling extent and calculation classes. Their ToString methods also concatenate doubles under the current culture, so those parses and writers need the same treatment for round-tripping to work. A test should run under a comma-decimal culture such as de-DE and check that "0.5" and "50%" both parse to 0.5.